UserData.LoginType is stored and compared as bare numbers: -1, 0, 1 and 3. Which number means Game Center, Facebook or guest is only known from comments, so setting or checking the login path by hand invites mistakes. The login type should be expressed and read by name, consistently everywhere it is used.

In the Game Center login event, NextFrame sets UserData.LoginType to 0 before saving user data and starting authentication. A comment is the only thing explaining that 0 means Game Center. ReloadLoginPage resets the type to -1 after a failed login. The same numbers recur across the login page's switch, the Facebook and guest events, GameCenterSlot, ResourceInitializer and SlotNetworkManager. The gap at 2 is unexplained, so any place that drifts out of step with the others is easy to miss. I would rather give UserData a named set of login types (None, GC, Facebook, Guest) than add more comments or scattered constants, because only a real type lets the compiler catch mismatches in assignments, comparisons and switch cases.

Here that means using LoginTypes.GC and LoginTypes.None. Every other writer and reader has to move over as well, including RegisteredLoginTypes.Contains, which probably needs its element type to match. Persistence also needs a look. If SaveUserData and LoadUserData store the value as an integer, the enum values must keep -1, 0, 1 and 3 so that existing saves still map to the right login path. A test should round-trip each type through save and load and confirm that the login page's switch dispatches each one to the right event.